After a user logs out from a mobility session and puts the card back in, the PIN form's mobility option is still ticked from the earlier session. The log-out turned mobility off, yet the next log-in quietly starts in mobility mode again unless the user notices and unticks it. Each time the PIN form shows, its mobility option should match the current mode. I also want it pinned down that the mobility re-verification outcome appears after a PIN unlock only when mobility mode is on, and never in plain session-lock mode.

The PinForm is built with no arguments and is probably resolved once and shown again for each card. Nothing resets chkMobilityPersistence when it shows, so the tick from the last log-in survives. The log-out already clears IMode.IsMobilityPersistenceEnabled, so the mode is right and only the checkbox is stale. I'll give PinForm the IMode through its constructor and set the checkbox from the mode's flag in the path that makes the form visible, just before Show. I could instead clear the box on a log-out event, but then the form keeps its own copy of state that can drift again. Reading from the mode keeps one source of truth. Whatever registers or builds PinForm still needs a look, so that it gets an IMode. The assignment runs where the form becomes visible, which should already be on the UI thread.

In the agent tests I'll reach the private checkbox by reflection. First I put the card in, wait for the PIN form, tick the option on the main thread, pick the first identified certificate and log in as StandInSpine.OneRole, checking that the log-in is a mobility one. Then I disconnect the spine, wait for the mode to drop mobility, take the card out, wait until no certificates remain, and put it back. The checkbox must now be unticked and the spine must not be in mobility.

The second test covers a related path. With card-only unlocks now limited to mobility's idle and one-factor re-verifications, other locks wait for the PIN. VerificationPresenter2 publishes OnMobilityTwoFactorCompleteEvent after every PIN unlock. A theory over both modes publishes that event and checks that IMobilityReverificationOutcomeForm is visible exactly when mobility mode is on, so session persistence never gets the mobility prompt.